After moving to the next floor, entering the start room saves the run. In single-player, the save manager then still reports a save as running, so the next save, such as a Save and Quit, is refused. Every save should end cleanly so later saves go through.

Today the save method stores the result of StartCoroutine(SaveRunRoutine(...)) in _saveRoutine. The routine clears _saveRoutine to null when it finishes. With no other player to wait for, though, it probably runs to the end inside the StartCoroutine call. The null is written first, and then the returned handle of an already finished coroutine overwrites it. IsSaving presumably reads _saveRoutine, which I still need to confirm. If so, it stays true, and any later save is turned away. I can't assign the handle before the coroutine starts, because StartCoroutine is what returns it. Making the routine yield once would change when finishedCallback fires, so I'd rather not do that.

Instead, I'll add a _saveFinished field, reset it before starting, and have the routine set it just before clearing _saveRoutine. I keep the handle only if the routine hasn't already finished. The multiplayer path, where the routine does wait, behaves as before. The world test should then teleport into the next floor's start room. It waits, within its 600-frame limit, until the saved regular-dungeon run reports INFESTED_DUNGEON, and then asserts that IsSaving is false.